Page content sliders handle their background badly. When a slider is given a background image URL, its gradient is still hidden, although it should only be hidden when there is no image. Later colour updates are ignored for sliders that have a RawImage but were given no image, so their gradient keeps a stale tint. Scroll tracking also ignores the slider's own update delegate, so a page cannot pause it. Separately, the page loader overlay vanishes right after fading in, when it should stay visible until it fades out.

Today the URL-based Init forwards to the colour Init and then, whenever hasBackgroundGradient is set, takes _bgEndColor, zeroes its alpha and uses that for the gradient. This happens whether or not an image URL was passed, even though the doc comment says the gradient is left alone. I want the gradient hidden only when backgroundImageURL equals string.Empty. A null URL will not count as empty, so callers probably need a look to confirm they pass an empty string when there is no image.

UpdateColor only replaces _bgEndColor when there is no RawImage. A slider that has a RawImage but received no image never picks up new colours. Adding another flag would be heavier than needed. Going by the comment I am writing, an end alpha of 0 is what Init leaves when no image was given, so I can also accept the new colour when _bgEndColor.a is 0f. An exact comparison is fine here because the alpha is assigned as 0f, not computed.

In the scroll update, the condition checks only _activeScroller.ShouldUpdateDel, and the slider's own ShouldUpdateDel is never consulted. I want to require that the slider delegate is null or returns true, and keep the scroller check as it is. The same pass also changes PageLoadOverlay so that only a fade-out deactivates it. Tests should cover four things: the gradient stays visible when an image URL is given, UpdateColor applies to an image-less slider that has a RawImage, scroll tracking stops when the slider delegate returns false, and the overlay stays active after a fade-in.